Two validation actions in FarPoint.Win.Spread build their ValidateActionState in a throwaway local named state, then return it on the next line, which also carries trailing whitespace. This is noise with no purpose. The wanted outcome is a direct return with identical behaviour, so the methods read more cleanly.

Both methods, one for the style-based action and one for the icon-based action, build a ValidateActionState with Action set to this, ValidationContext set to context, and a Kind. The style action uses Format2.Format22 and the icon action uses Format2.Format0. Each stores the object in a local called state and returns it on the next line, and that line ends with a stray space. The local adds nothing, since the value is never inspected or changed before it is returned. The fix is to return the object initializer directly.

This is purely cosmetic, so the initializer values must stay exactly the same. The nearby comments say Kind is what decides whether ValidateActionState treats the action as an IInvalidCellStyleProvider or as an icon (IsIcon), so a wrong Kind would quietly break that. In the icon method, the IconTip assignment to context.infoText happens before the state is built and stays where it is. Callers that read the Kind and ValidationContext of the returned state should see no difference.